The grayscale-to-color conversion ends its return with a stray double semicolon, and similar leftovers appear elsewhere in the namespace. These include unused locals, empty if blocks and pointless array aliases. They add noise and compiler warnings. The code should read cleanly and behave exactly as it does now.

The color mapping method computes r, g and b. Each comes from rounding Math0D.Interpolate of Red, Green or Blue of the gray value, mapped from 0..1 onto 0..255. It then returns Color.FromArgb(r, g, b) followed by an extra empty statement. That second semicolon does nothing, but it looks like a typo and analyzers flag it as an empty statement. The fix is just to drop it. I'm not touching the interpolation or rounding, since behavior must stay identical.

The same sweep covers the same kind of dead code in other files. There is a matching double semicolon after br.ReadInt32. There are unused locals such as s in the swidtag loop and chk in the line normalization. There are empty if bodies in the number formatting and the printable-ASCII filter, and _zoomin arrays copied into zoomin for no reason. None of these change results, so the existing tests should still pass. Any test should check that the color conversion returns the same values as before, for example at gray 0 and 1.